The tutorial prompt entry point on Main now takes a numeric prompt id and an extra argument, so the bag panel's calls that pass the enum directly no longer compile. The bag tutorial must keep showing the same prompts at the same moments: the scroll-view hint and the use-item-button hint.

Panel_Bag calls Main.instance.ShowIntroduce in three places. When gameSubProgress is 0 it shows TYPE_BAG_OBJ_SCROLLVIEW. When an item is tapped during the tutorial it sets gameSubProgress to 1 and shows TYPE_BAG_USE_ITEM_BTN. A third method shows the scroll-view hint again when panel_newMainMenu.isTutorial is set and gameMainProgress equals 120. Each call passes an ENUM_INTRODUCE_TYPE value as the only argument. That no longer matches ShowIntroduce, which now wants an int and a second parameter.

I will cast each enum value to int and pass null for the second argument. The bag needs no extra behaviour from it, and null probably means "none". I could add an enum-taking overload on Main instead. But the simpler fix is to follow the new signature at every caller, rather than keep two entry points that might drift apart. The surrounding logic stays as it is: the gameSubProgress update and the progress-120 check. Other callers of ShowIntroduce elsewhere probably need the same update, and that still needs a check. A test should confirm that each of the two prompt types still shows at the same tutorial step. It should also confirm that the int values map to the same prompts as before.